Event names across the UI presenters and other listeners are written as raw string literals such as "OnShowGlobalPanel". A typo in one place silently breaks the link between trigger and listener. Event names should come from one shared, compile-checked place instead.

This presenter registers and unregisters AlivePresenter for a string-and-bool event, and it passes the literal "OnShowGlobalPanel" in both AddEvent and RemoveEvent. Every other presenter and listener does the same with its own literals, such as "OnShowRendering4DPanel", "OnShowHintChange" and "OnPointSizeChange". If a name is misspelled in one spot, nothing fails: the listener never fires, or RemoveEventListener quietly misses. I want named members that the compiler checks. Most events move to EventConst. This global-panel event goes on a separate EventConstGlobal holder in the Assets.Scrips.Modules.RsModules.Event namespace, so the file needs that using directive.

The generic signature stays <string, bool> and so does the handler. The constant's value must equal the old literal exactly, because any trigger site still using the raw string would otherwise stop matching. I still need to check those trigger sites. A test should confirm that triggering OnShowGlobalPanel reaches AlivePresenter and that RemoveEvent detaches it.